When a software update ends in the LoadedWithWarnings state, building the user instruction for that state throws an ArgumentOutOfRangeException instead of guiding the user. The activity should treat this like a finished update. It should tell the user the update is finished, ask them to check the software version on the device, and prompt them to click Finish.

The instruction switch over LoadSoftwareState maps each state to an Instruction. ReadyToFinish and FileLoadedToDevice share the "update finished, please check the software version on the device" text along with the "click Finish to close the activity" hint. LoadedWithWarnings has no entry, so it falls to the default branch, which throws ArgumentOutOfRangeException. The comment there even names LoadedWithWarnings as one of the states that throw. Any update that completes with warnings therefore probably breaks the UI at exactly the moment the user should be told to finish.

The simplest correct fix is to add LoadedWithWarnings as another label on the ReadyToFinish/FileLoadedToDevice case. Those states already say what the user should do next, and I am not adding new text resources. A separate warning-styled instruction could be considered, but no matching text is in use here. I will also update the default comment so it no longer lists LoadedWithWarnings. A test should check that LoadedWithWarnings returns the same instruction as FileLoadedToDevice and does not throw.